The in-game shop does not work. Price buttons throw "not implemented" when a booster price, a ruby pack or a gold pack is shown or clicked. Players should see prices and be able to start purchases. Today buying fails outright, and so does opening any of the popups that list purchasable items.

PriceButton today has a SetPrice that throws NotImplementedException("shop"). It stores an action via SetAction but has no click handler, so nothing ever runs the action. SetText only fills textLabel. Gold-pack lists and booster popups both use this button, so they crash as soon as a price is set. I'll add a separate priceLabel, so the amount plus the currency's font icon from RewardHelper.GetFontIcon can sit apart from the main text. I'll null-guard it the same way textLabel is guarded, because some prefabs probably lack a price label. OnClick just invokes the stored action. That means every button needs an action set before it can be clicked.

Real-money items also need a path. SetPurchase formats Payments.GetItemPriceFloat with the "0.00" format and the invariant culture, so the decimal separator doesn't depend on the locale. On click it calls Payments.Purchase and then closes the owning popup. BuyScreenButton, BuyItemList and Payments need matching implementations. Tests should check that a cheat-funded booster costs 15 rubies, that pack prices read like "1.99", and that an unpaid purchase adds no wealth.